The HR module no longer builds. Data code expects the pay snapshot model (Sd, Sdi, Periodicidad) and the config row model (UltimaRevision, UltimoError, ActivadaEn) to supply their SELECT column list and insert text, and that SQL is not in the source. The module should compile, with those statements simply not running here.

Both model classes today carry only data properties. Data code probably reads a column list and an insert statement from the snapshot model, and a column list from the config model, so the build fails on those missing members. The SQL itself is not in the source, and I won't make up column lists or an INSERT. Writing my own statements could quietly read or write the wrong columns, and that is worse than a read that plainly does nothing.

So I'll give each model static expression-bodied string properties that return "", each with a short comment saying it exists only to compile. This follows the companion Sql classes in Personal.Datos, where every member also answers "". Callers keep the same member-access shape, so no call sites change. What happens when a caller sends an empty command still needs a look, probably a runtime error from the data layer. A test should only pin down that the module builds and that these members return the empty string, not that the snapshot or config queries work.